A one-shot tween can be cut short by Stop, and today the caller is never told when that happens. The completion callback is silently dropped, so anything waiting on the tween hangs or leaves state half-applied. Callers need a way to learn that a one-shot play ended early through Stop, distinct from normal completion. The existing "on start" hook is not wanted, since callers can act right after calling play.

Right now PlayOneShot stores onComplete, calls StartPlaying, and then runs an optional onStart straight away. That hook adds nothing, because the caller could run the same code on the next line. Stop sets IsPlaying to false and clears _onComplete, so an interrupted one-shot ends with no callback at all. I'll replace the second parameter with onStop, both here and on the abstract TweenControllerBase signature. Every caller that passes onStart positionally probably needs checking, because it would now be read as onStop. The other route would be firing onComplete from Stop, but then callers could not tell a finished play from an interrupted one.

The two callbacks must be mutually exclusive. In Stop I capture _onStop only if IsPlaying is true, so stopping an idle or already finished tween does nothing. I clear both fields before invoking the callback, so a callback that starts a new play is not wiped out afterward. Play (looping) clears _onStop, and the completion path clears it too. Tests should check that Stop during a one-shot fires onStop once and not onComplete, that completion fires only onComplete, and that a second Stop fires nothing.